The payment type dropdown (cmbOdemeTipi) does not list the payment types correctly. Every entry shows as the last type, SENET, so users cannot pick ACIK, NAKIT, KREDIKARTI or CEK. Each entry should show and carry its own payment type.

The code fills cmbOdemeTipi by creating one MyComboItem and setting its Text and Value1 to ACIK. It adds the item, then sets Text and Value1 again for NAKIT, KREDIKARTI, CEK and SENET, adding it each time. MyComboItem is probably a reference type, so the combo box ends up holding five references to the same object. That object's last values are SENET, so every entry shows and returns SENET. The fix is to create a new MyComboItem before filling each of the later entries, while keeping the existing item variable. That keeps the change small and in step with the ACIK entry. A loop over the enum values would be neater. But the list picks these particular types, and the ordering and naming may matter elsewhere, so I keep the explicit form.

Other places in the project that fill combo boxes this way may have the same bug and still need a look. A test should fill the combo and check that it holds five separate items whose Value1 values are ACIK, NAKIT, KREDIKARTI, CEK and SENET, in that order. It should also check that selecting an entry returns that entry's own type.